The package downloader accepts more than its manifest format defines. A content location that is not an http or https URL is treated as a local folder and read from disk in the same frame, which bypasses the normal fetch path. A CRC field that is not a plain unsigned decimal is also retried as hexadecimal, so malformed manifests can still pass. I want a single fetch route through the content URL, and CRC values accepted only as Unity writes them, so a bad manifest fails instead of being quietly reinterpreted.

Right now, the fetch step checks the location from PlayerPrefs under cContentUrlKey. If it starts with "http://" or "https://", the code starts a WWW request and records mFetchStart. Anything else has "file://" stripped, is joined with RelativeUrl, and is read with File.ReadAllBytes straight into fKeep, or logged as missing. That second branch reads the file synchronously inside the per-frame poll, and it skips whatever timing and error handling the WWW path gets. I am dropping it. Every non-empty location will go through WWW, with the base trimmed of trailing slashes and the relative URL trimmed of leading ones. A location that was a bare folder path will now probably fail inside WWW and be reported through the existing fetch-error handling, which I still need to check. A file:// URL may still load through WWW, but I won't count on that. The empty-location log stays as it is, and so does the mBatchDone increment after it.

fCrcMatches currently tries a decimal parse with NumberStyles.None first. If that fails, it strips an optional "0x" and tries a hex parse. So a value like "DEADBEEF" is accepted as hex, while an all-digit value is always read as decimal, even when someone meant it as hex. Those are two inconsistent readings of one field. The doc comment already says Unity writes an unsigned decimal, so I am keeping only the decimal parse, combined with the existing rule that 0 means unchecked. The early return for an empty expected value is unchanged. After this, any value that is not a plain decimal fails the check, including hex text or a "0x" prefix, rather than matching. I am updating both the header comment and the fCrcMatches comment to match.

Path is still used for the storage path, so those imports stay. I'll check whether File is still used anywhere else before touching the usings. Tests should cover these cases:
- A matching decimal CRC passes.
- "0" and an empty value pass.
- A mismatched decimal fails.
- Hex strings, with or without "0x", now fail.
- An http location builds the joined URL correctly.